Two behaviours in the back end need to be pinned down by tests. First, the Omnia REST calls carry a fixed token instead of the one set in the Swarm configuration, so detector status posts should carry the configured token. Second, the measure class cache only ever holds the classes of the first parameter it sees. A class added for another parameter then gets a progress number based on the wrong parameter's classes, so the classes of each parameter must be kept apart.

Today the measure class manager fills its cache only when the cache is empty, so the first parameterID wins. A later parameter never loads its own stored classes, and a new class for it is numbered after the highest ProgressID of whatever is cached. The cached parameter class is likewise returned for any parameterID or subSystemID once it is set. The rest client builds its paths with a literal token=123. I am making the class cache load per parameter and number new classes only among that parameter's classes. The parameter class is re-read when the requested ids differ. The token comes from a new OmniaRestToken setting on ISwarmConfig and SwarmConfig.

For the status test, I set config.OmniaRestToken to "s4-token" before posting and expect the requests under "status?guid=s4-detector&token=s4-token". The status post probably has to build its path from the config the same way the measures post does. The fixture is shared, so I restore the old token in a finally block so other tests are not affected.

The new ManageClass test uses a fresh ManageClass over the fixture's IDAOClass. It adds "Cars" and "Vans" for parameter 100 through the manager, then inserts "Bikes" for parameter 200 with progress 1 straight through the DAO, so that row is not yet in the cache. It asserts that GetOrAddParameterClass(200, ...) reports ParameterID 200. Adding "Trucks" for 200 must give ProgressID 2, one after 200's stored class. With the old cache it would instead follow parameter 100's cached classes. The assertion itself is the regression guard.